When a user picks a new shared storage folder in the main window but the folder in use is missing, empty, or not set, closing the program does not reliably switch over. In that case the chosen folder should be created and taken on closing, with nothing copied.

On closing, this code reads the current shared folder path and the updated one from SettingsDir. It then only acts if the current folder exists and, probably, only if it has content to copy. When there is no folder in use, or the folder is missing or empty, nothing switches the storage root, so the user's choice is probably lost. Buffer gains a NothingToMove property for that case: the path is null or empty, the folder does not exist, or it has no entries. When it is true, I create the new folder and call ChangeKEEPIT_Storage_Root with it before the existing copy branch.

MoveSharedFilesFolderOnClosing also changes. It now waits for a session login name, not for a current path, so a first run with no folder can still record the choice. The test should pin NothingToMove across four states: null path, missing folder, empty folder, and a folder holding a file. The Buffer-sharing test classes need a common collection so they do not run in parallel.